The operation log codes and error numbers are written as literal strings and bare integers across the backup, restore and utility code, such as "OER|", "DCF|", "CIC|", 5, 9 and 16. That makes the log protocol hard to follow and easy to get wrong, because a typo in a tag or a mismatched error number goes unnoticed. Every log tag and error code should come from one named, shared definition, so the meaning stays obvious and the values stay consistent. The log output itself must not change.

In this file, the two methods that connect to the vSphere server call ESXTool.cb.connect(). When that fails, each logs the literal "OER|" followed by ESXTool.ERR_CONNECTION, sets iErrorType, and returns. The error number here already comes from a named constant, but the "OER" operation tag is still a hardcoded string. Elsewhere the same tag is paired with raw numbers such as 5 and 17. I want the operation tags named on ESXTool, next to the ERR_* constants, so the "OER" prefix is written in one place. I am choosing constants over a small helper that builds the "OER|n" line. Call sites differ in what follows the code: sometimes a message, sometimes a VM name or path. Plain constants keep each line easy to read, and every existing format stays exactly as it is.

This is the same effort across the codebase. The download code's DCF, DVM, NEP, CIC, CEF and SVM tags and the restore code's VEM and VEC tags all move to named constants. Numeric codes move to names too: 5 becomes ERR_CONNECTION, 17 ERR_SNAPSHOT, 16 ERR_NOTVALIDCHARACTERS, 9 ERR_VMEXISTS, and so on. The constant ESXTool.ESX_OP_OER has to hold exactly "OER", or whatever parses this log will break. The same holds for every other tag. While in this file, I also fold the split declare-then-assign of connectionState and powerState into single declarations. This is cosmetic only.

A test should check that a failed connection still writes "OER|" followed by the connection error number. It should also check that each tag constant equals its old literal. That pins down the one thing that must hold: the log text parsed downstream stays byte-for-byte the same.